At startup the user ID and company number from the command line are cast to int every time they go to the settings objects, the document-management Init call and the main view model. The same user ID is already used without a cast for the user-name lookup just above, so the casts look like noise and suggest the values might be nullable when they probably are not. I want these call sites to use the values directly, with no change in behaviour, so the startup code is consistent and easier to read.

In the startup block, cmdLineArgs.VelvelorUserID is cast with (int) and the null-forgiving operator in four places. It goes to the two UserDbSettings constructors, to dokuMan.Init and to the MainVM constructor. cmdLineArgs.FirmenNr is cast the same way for MainVM. Just above, the same VelvelorUserID goes uncast into dbFunc.GetAllUser().TryGetValue. That points to the property probably already being a plain int, which would make the casts redundant. The other possibility is that the dictionary key is int?, and I need to rule that out.

Before I drop the casts I will check the declarations on the command-line argument class. If VelvelorUserID or FirmenNr were int?, removing the cast would not compile against parameters typed int. So the compiler tells me at once whether the assumption holds. If they are int, the cast is a no-op and the emitted code does not change.

I am only removing the casts and leaving the trailing "!" in place. That keeps the edit small. On a non-nullable value type the null-forgiving operator does nothing, so it does no harm. FirmenNr is also used with "!" for DbNo in the connection setup, and I leave that alone too. Nothing else in this flow needs to change. The error path through dokuMan.LastError, the DialogService setup and the background work keep their current behaviour, since none of them depend on the casts.

There is no new behaviour to test. What matters is that the values reaching UserDbSettings, Init and MainVM are the same as before. A clean build against the existing signatures covers most of that. A quick start with a known user ID and company number should bring up the window the same way. An unknown user ID should still leave userName null and pass it to Init as before.